When a user switches rooms and then leaves the app, the next start does not reliably open on the room they picked last. The app should remember the last chosen room across restarts, so that users come back to where they left off.

The room-switching test already taps through Kitchen, Living Room and back to Kitchen and checks each screen's CurrentRoom. It stops there, so nothing covers what happens after the app is left. The selection probably stays in memory and is only saved if some other save happens to run. I want to pin down the user-facing behaviour, not a config field. So the test will send "home" after the last screen, then run the same AppSession again with "wait 6000" and "screen", and assert that the single screen shows Kitchen. Choosing Kitchen last, rather than Living Room, does not show that the app keeps the most recent choice and not the first room it saw, because the first screen already shows Kitchen.

The app side still has to write the selected room when the user leaves. The volume-lock and delete-device tests now also send "home" before they check saved state. That points to leaving the app as the save point, instead of saving on every room tap. The six-second wait gives the next start time to load. I still need to check that the restart starts from the persisted state and not from a fresh first run.